In the grid layout engine in FenreLor.Layouts, the names in the cell-placement code obscure what it does. The per-row column counter is called `iColIndex`, in Hungarian style. The helper that positions and sizes a control inside its cell is called `NoneFlow`, which says nothing about its job. Rename both so the layout logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The layout loop keeps a counter that starts at 0 and goes up once per placed control. When it equals ColumnCount, `left` resets to `emptyWidth`, `top` moves down by the cell area height, and the counter goes back to 0. Otherwise `left` moves right by the cell area width. So the counter is really the number of columns filled in the current row, and `columnInRow` says that better than `iColIndex`. The helper gets the control, an offset location and `CellDisplaySize`. It sets `Location` with `Point.Ceiling` and forces non-AutoSize controls to the cell size, dropping fractions. Its doc comment already describes placing a control in a cell, so `PlaceInCell` matches the comment. `NoneFlow` sounds like one of several flow modes, and the code here gives no sign that it is.

This is a pure rename. The comparison `== ColumnCount`, the margin maths and the wrap logic all stay as they are. `PlaceInCell` is private, so outside callers should not break. Still, I want to search the rest of the project, including any partial class parts, for other uses of `NoneFlow`. Existing layout tests should pass unchanged. A useful one to keep pins down that extra controls beyond RowCount wrap onto rows below the page, at the same positions as before.